When the TLS log entry is written for a transformed object, its text is produced by a helper whose name does not say what it does. That makes the logging code hard to read and maintain. The entry should keep its current content and lazy formatting, but use a clearly named, discoverable way to render the object for display.

Right now the deferred TLS log message in LogWriterFactory builds its text with StringFormatter.Format, passing the connection id, the request id, and xli.cmg(transformedObject). The log level stays at the default LogLevel, and the message lambda only runs when the entry is actually written. The unclear name xli.cmg is the problem. Anyone reading this line cannot tell that it turns the object into display text without opening that helper. I'll switch the call to ObjectExtensions.ToDisplayString(transformedObject) and leave the format string, the arguments, the "TLS" category and the deferral as they are. The DataFlowHistoryEnabled branch that follows is also untouched.

ToDisplayString has to behave exactly like the old helper, including for a null transformedObject. Other call sites of xli.cmg probably need the same switch, and I still need to check whether xli can be retired afterwards. A test should confirm that the logged message text matches the old output for null, string and complex objects, and that the formatting still runs only when the entry is written.